The phase, line-configuration and conductor-type mapping grids still use the old analysis-product naming in their data types and members. The field holding the phase list also has a name that matches neither the old nor the new naming. The shared data classes are moving to the new product naming, and this form needs to follow so the project builds and reads consistently. The grids must behave exactly as they do now. Column captions, grid source-list keys, which rows appear, how stored values are matched and what gets saved should all stay the same.

Right now this form builds three mapping grids from the same pattern. PhaseMapGrid_Load fills LORDELINPhases from ETAPPhaseCollection.FillDistributionPhases(). It registers that list with the grid under the key "ETAPTDPhases" and types the third column as ETAPPhaseData. For each GIS code it looks up the stored ETAP code with FindPhase and places the matching list entry in the cell if the index is above -1. Unmapped codes are matched against the entry whose value is a single space. The line-configuration grid does the same with ETAPLineConfigCollection and ETAPLineConfigData. The loaders read values[2] into ETAPPhaseCode, ETAPLineConfigDisplay and ETAPCondTypeDisplay on the mapping structs.

The need comes from outside this form. The data classes and struct members it depends on are being renamed to the NORRITIX prefix, and the conductor-type grid code elsewhere is moving the same way. Once those types change, every reference here to ETAPPhaseData, ETAPLineConfigData, ETAPPhaseCollection, ETAPLineConfigCollection, the .ETAPPhase and .ETAPLineConfig properties, and the struct fields has to follow or the form won't compile. The phase list field is called LORDELINPhases while its counterpart for line configs is ETAPLineConfigs. That naming is unclear and matches nothing else, so I'm renaming it to OTIPhases and the line-config list to NORRITIXLineConfigs. Their declarations elsewhere in the class probably need the same edit and still need a look.

I'm deliberately not touching the string literals. "ETAPTDPhases", "ETAPLineConfigDisplays" and "ETAPCondTypeDisplays" are source-list keys the grid engine resolves by name. Probably the table descriptor or column setup refers to them, so renaming them would silently break the dropdown binding rather than fail at compile time. The "ETAP Value" column captions are what users see and what the save routines index by position. Changing them belongs in a separate, visible decision. The comments that still say ETAP I'll leave for now rather than mixing wording churn into a type rename. Local names like nETAPCondType in the conductor-type code can stay for the same reason.

This has to be a pure rename with no behavioral change. The phase save still starts from a default-constructed data object and only casts when the cell is non-null with a non-empty string, then writes its phase property. The line-config save still casts the cell directly and writes its line-config property. Matching an unmapped code still depends on a list entry whose value is " ". Since I'm only renaming, the renamed FindPhase and FindLineConfig must keep the same equality semantics. I should check that the renamed data classes still provide the constructors I call: one taking a string, and a parameterless one for phases.

Other things need to change together. That includes the PhasesStruct, LineConfigStruct and CondTypeStruct definitions, the three collection classes and their Fill methods, and the field declarations in this class. The conductor-type grid's load and save also change, including the cast in its save loop that reads the renamed property. Any designer-generated code or settings that mention these type names also needs a search.

For testing, the useful checks are round-trips. Load a mapping table with known codes, open each grid, and confirm the same rows appear with the same selected values. Codes that are missing from the stored mapping should land on the single-space entry. A phase row with an empty selection should still save without throwing. Saving should write the same third-column values as before. A build of the whole solution catches any missed reference.